MainLayout subscribes to navigation, shared-data and view-model events but never actually cleans them up. Its private Dispose is never called by the framework, so handlers can outlive the layout and leak memory. The layout should release all of its subscriptions when it is disposed.

The layout has a private Dispose method that unhooks NavigationManager.LocationChanged, with a comment about avoiding memory leaks. Because the class does not implement IDisposable and the method is private, Blazor never calls it, so even that one unsubscription probably never runs. The layout also subscribes HandleBooleanValueChanged to SharedData.IsLandingPageChanged, HandleStringValueChanged to SharedData.SubDomainNameChanged, and HandlePropertyChange to vm.PropertyHasChanged. None of those is ever removed. Since SharedData and the view model probably live longer than the layout, they keep the old layout instance alive.

I'll have MainLayout implement IDisposable and make Dispose public, so the renderer calls it when the component is torn down. Dispose will remove all four handlers. I'm not adding a finalizer or a full dispose pattern, because the component holds no unmanaged state. One thing I still need to check is that SharedData and vm are always assigned before disposal could happen. If either can be null at that point, Dispose needs a guard. A test should render the layout, dispose it, and confirm that raising each event afterward no longer reaches the layout's handlers.